The program-switching code in SELREFEN.I2.Common no longer builds against the Tsii wrapper. It refers to a `Permissions.Read` level and to switch-program flag names that the wrapper's enums do not define. The switch must compile again with the same behaviour as before: the board and switcher open at the status (non-control) permission level, and both the Bug75400 check and the result-code check stay on.

Today the static `flags` field combines `SwitchProgramFlags.CheckForBug75400` and `CheckResultCode`. The switch path opens both the `Board` and the `Switcher` with `Permissions.Read`. The wrapper's `Permissions` enum only has `Status` (0) and `Control` (1), plus the new `Sink` and `Immediate`. Its `SwitchProgramFlags` members all use the `SwitchProgramFlag_` prefix, so none of these references resolve. I map `Read` to `Status` because it keeps the existing low, non-control access rather than quietly raising it to `Control`. Whether `SwitchProgram` really works under `Status` still needs a look on the native side. The `SafeBoard` default gets the same `Read`-to-`Status` treatment so the two stay consistent.

For the flags, I want named members, not raw integers cast into the enum, so the intent stays readable. That means giving the flags enum entries for the two checks, at 16 and 32, under the prefixed naming, and referring to those here. The util code that used `Full`, `File` and `Decoder` has the same mismatch. It moves to `Control`, `OfflineDecoder` and `OnlineDecoder`. A test should pin down that the combined flags carry exactly those two bits. It should also check that a board and switcher can be created at `Status` and that switches are recorded with the inputs they were given.